The Configure view has no way to lay out its pages. When a device's settings definitions load, no configure page is built for the tree items they name, so a user who opens the Configure view does not see the controls for that device's settings. I want one page per distinct Page value in the definitions. Each page should hold the controls of its entries, in the order they appear in the file. Entries that share a named group (any group other than "None") should be framed together under a header. Without this, settings cannot be viewed or edited per page.

The class already has the pieces a page needs. BuildStaticHeader opens a header on a given form. DetermineSize computes a control's size from its entry. The other partials give FormConfigure AddStaticHeaderControl, AddSettingControl and CloseStaticGroup. Device's CreateSettingsFromFile makes a setting for each entry. What is missing is the loop that walks m_rDevFile's entries and drives all of these to produce the forms. So I am adding BuildForms. For each entry it reads Tag, Text, Type, Group and Page. It skips entries whose Page or Type is empty, because they have nothing to show.

The main design question is how group framing and page switching interact. I treat a change of page or of group as the boundary of a static group. When that happens I close the previous group on the form currently being built, but only if a page has already started. Then I advance nGroup round-robin modulo the length of FormConfigure.m_oStaticGroup and reset that slot with a fresh STATICGROUPTYPE, recording the group name and the starting entry. Reusing slots cyclically avoids growing the shared array. A slot is only live between its open and its close, so cycling is fine as long as the array has at least two slots, which I should confirm. Closing an unopened "None" group is harmless because CloseStaticGroup checks m_bExists before sizing the box.

Pages may also recur non-contiguously in the file. So I look up strPage in m_strarrayTreeItemName and create a new FormConfigure only when it is absent. A new form gets the default font, a 100×100 client default size, the device and the page name as its title, and m_nCountOfFormsBuilt is incremented. If the page already exists, m_currentFormBeingBuilt just points back to it. The header is built lazily, on the first control of a non-"None" group, so an empty group never draws a box. After the loop I close the last group and set m_NumberOfTreeItems from the forms built. The indexer on this class is assumed to return the form at an index.

A test should load a small definitions set. It should have two pages, one group spanning several entries, one "None" entry, an entry with an empty Type, and a page that reappears later. Then it should check three things. The form count and titles should match the distinct pages. The skipped entry should produce no control. The grouped entries should share a single box. Separately, the case with no valid entries should close nothing and leave zero tree items.